In SearchArea.CheckAndUpdateArea, the local holding the flattened area center is named enemyPos2D. It is built from areaCenter, not from an enemy, so the name misleads anyone reading the distance check. It should be renamed to match what it holds, with no change in behavior.

CheckAndUpdateArea projects areaCenter onto the XZ plane by zeroing Y. It stores the result in a local called enemyPos2D and measures the horizontal distance from it to the player's flattened position. It then takes the vertical gap separately as the absolute Y difference between areaCenter and player.position. The values are correct, but the name suggests the check measures from an enemy's transform when it really measures from the search area's center. That is misleading in a class whose job is an area check.

The fix is a purely local rename to center2D, alongside playerPos2D, updated in the one Vector3.Distance call that uses it. It could be called areaCenter2D instead, but center2D is short and clear enough next to areaCenter. The variable is local, so nothing outside the method changes and the serialized fields stay as they are. No test behavior should differ. At most, any check that horizontalDistance ignores Y should still pass unchanged.